Reading an event log file produces a nonsense `LastReadBody` record, because the record body is never actually parsed from the file. Also, the header flag values overlap instead of being distinct bits, so flag tests misreport the header state. Both need fixing so the parsed header and the last record are trustworthy.

In Read, after reading the record size (minus 4), the code seeks forward by recSize and pins the resulting stream position, an Int64, with GCHandle. PtrToStructure then marshals EVENTLOGRECORD from the address of that boxed long. So it reads eight bytes of position value plus whatever memory follows, never the file's record bytes. The fix is to read recSize bytes into a buffer with ReadBytes and pin that array instead. Pinning a byte array is simpler than any offset arithmetic on the stream position. One edge case is a truncated file: ReadBytes can return fewer bytes than asked. If the buffer is shorter than EVENTLOGRECORD, marshalling still overreads. A length check probably belongs here, or at least it needs a look.

The flag enum has the same kind of error. LogFullWritten is 0x0003, which equals HeaderDirty | HeaderWrapped, so a bitwise test for it also matches a dirty, wrapped header. ArchiveSet at 0x0004 then collides with the corrected values. Setting them to 0x0004 and 0x0008 makes all four distinct bits. Callers that test these flags should be checked. A test should read a known log file and assert the last record's fields, and should assert that a header with only dirty and wrapped set does not report LogFullWritten.